Two screens lose data the user has entered. When an automatic voucher is edited and saved, only the header is written. Changes made to its lines are lost. That covers a new account, a changed amount, or a line taken out of the grid. A line moved to an account that requires an auxiliary also comes back without that auxiliary. The company-modification screen has a similar gap: the usage selected there must be saved with the other company data. All of this should persist exactly as entered, so that the saved vouchers match the screen. Tests in the menu test class should pin this down.

The menu test class currently records the old behavior of the automatic-voucher editor. The unbalanced-voucher test says outright that only the header is saved and its lines stay as they were. It then asserts that two rows still exist in Con17Det for voucher 970001. That is the behavior I want to change. When the user saves from Ch1601a, the lines left in the grid must replace the stored ones. So that assertion has to check that only movement 970001 survives. Header values stay the same there: status 4, count 1, amount 5.00. The "El Comprobante esta Descuadrado." warning still appears. I use Group_Concat of C17IdeMov instead of a count, so the test shows which line survived and not just how many.

The lines also need to carry the auxiliary correctly. I need a dedicated test for this. It marks the bank account 1101020000000 as taking an auxiliary through C03Aux = 1. It seeds a two-line automatic voucher, 970001, with C16Sys 'CLI'. Then it edits the debit line so it points to 110102 with auxiliary 2 and amount 7, and it changes the credit amount to 7. The editor opens a line on double-click. OnDoubleClick is protected on Control, so I call it through reflection on DGCon17 after setting the current cell. This is the same trick the neighbouring tests probably need. After saving, the header should read status 0, count 2, amount 7.00, because the voucher now balances.

The line assertions are the core of the test. The debit must be stored with C17CtaL 1101020000000, C17Ide 1, C17Aux 2 and C17AuxL 010000002. That composed form matches the C13AuxL value used in the cuentas-informes tests for group 1, auxiliary 2. The credit keeps 4101000000000 with Ide 0, Aux 0 and AuxL 000000000, because its account takes no auxiliary. Both lines keep their concepts and their movement ids, so the test also checks that existing lines are updated in place and not renumbered. I trim every value before joining. The fixed-width columns would otherwise make the expected string fragile.

I considered asserting through the grid or the in-memory tables instead of the database. The complaint is about what is persisted, though, so reading Con16Cpb and Con17Det directly is the honest check. Ordering by C17IdeMov keeps the result deterministic.

On the company side, the Ch0101b test already changes the name and checks a row of company fields. I extend it to set BoxUso.SelectedIndex = 2 and to include C01Uso in the query, expecting 2 at the end of the row. This assumes the usage value stored is the selected index. That probably needs a look against how BoxUso is filled, and it may need code changes so the modify path writes C01Uso at all. The assertion that the session keeps company 97 and its period dates is unaffected.

The production side still needs work. Ch1601a's save has to rewrite the detail rows from the grid. That means deleting rows no longer present and writing the auxiliary fields derived from the account's C03Aux setting. The company modify routine has to include the usage column. Cleanup should already cover the new test, since it uses the same 970001 voucher id as the existing ones. I should still confirm that the fixture's teardown deletes that id and restores C03Aux on the bank account.